This data class no longer builds against the shared definitions. It refers to sub-room types, modification states and resource modules by names that the common enums do not use: eMAIN and eMANUAL, eADD, eUPDATE and eREMOVE, and the kDrxMaps module. Other files have already moved to the shared names. This file needs the same treatment so the project compiles with one consistent vocabulary. Behaviour must not change: the manual-subroom merge, main-area lookup and creation, and pruning of non-main entries should work exactly as before.

The merge routine collects only the manual subrooms from the incoming array, skipping anything whose SubRoomType is not the manual kind. It then builds a result list with a parallel map of Modify values. An entry with no match (i < 0) is recorded as an addition. A matched entry is recorded as an update. Old entries whose bit in bitFlag is not set are recorded as removals. The main-subroom getter scans for the main type and, when bCreateIfNotExist is true, creates one named from the "StrMainArea" resource. Two other loops also test for the main type: one separates main from the rest, the other removes every non-main entry. All of these use the old e-prefixed members and the kDrxMaps module, which the shared enums no longer provide.

The fix is a straight rename to the shared members. eMAIN becomes SubRoomType.kMainArea and eMANUAL becomes kManualArea. eADD, eUPDATE and eREMOVE become Modify.kCreate, kModify and kErase. The resource lookup moves to Modules.kDrxBase, which is what the UI string helper now uses when it reads "StrMainArea". I could add aliases in the enums that keep the old names, but that keeps two vocabularies alive, and the neighbouring files have already dropped them. I'd rather follow suit.

The risk lies in meaning, not syntax. kModify has to be the "updated" state, kCreate the "added" one and kErase the "removed" one. Whatever consumes the map switches on these, and that consumer still needs a look to confirm it uses the same names. I also need to check that "StrMainArea" really exists in the kDrxBase table. If it doesn't, getString probably gives back an empty or missing name, and new main areas would silently come out unnamed. If any of these enums are persisted as integers, the underlying values should also be checked, in case the renamed members sit at different positions.

A test should merge an old array with a new one: one matching manual subroom, one new, and one old entry left unmatched. It should check the map reads kModify, kCreate and kErase in that order. Non-manual entries in the input must not reach the result. Asking for the main subroom with creation enabled on an empty array should give one kMainArea entry carrying the localized name, and a second call should return that same entry. Clearing non-main entries should leave only the kMainArea one.